The language plug-in code in Kingdee.BOS.Lang.PlugIn is hard to read. Its conditions are stored in throwaway locals named flag, flag2 and flag3 and then tested on the next line, and it writes inequality as a negated equality, as in !(key == "FAdmitOrgs"). This hides what each branch depends on and makes review and later edits slower. I want these conditions written inline so each branch reads directly. Behaviour must not change: which rows are kept, when forms refuse to open, and what the messages say.

In this form plug-in, the key check for "FAdmitOrgs" is written as !(key == "FAdmitOrgs"). The same shape appears for fieldKey further down. For plain string operands, != on strings means exactly that, so I can write key != "FAdmitOrgs" directly. In the row loop, flag2 holds "OrgId is null or is not a DynamicObject" and the branch runs on !flag2. Then flag3 decides deletion: e.Value is null, or the org's Name is not among the semicolon-split values. PreOpenForm stores UseLanguages.Count <= 1 in flag. AfterDeleteRow stores the case-insensitive comparison with FOrgEntityKey in flag. Each of these locals is used exactly once, straight after it is assigned, so inlining it cannot reorder any evaluation or skip any side effect.

I am choosing a literal inline over a rewrite such as De Morgan on flag2. For example, I could turn it into "OrgId is a DynamicObject", because `is` is already false for null. That would be tidier, but it also changes the condition's shape, and I want this pass to be purely mechanical so it can be checked by eye. So I keep the negated disjunction as written. The short-circuit order matters in the deletion test. The e.Value == null check must still come before e.Value.ToString(), and inlining keeps that. The iteration stays from Count - 1 down to 0, so DeleteEntryRow does not shift the indexes still to be visited. The ResetFAdmitOrgs(null, null) call and the cancel message text stay as they are.

The same pattern exists in sibling plug-ins in this namespace: the list form's PreOpenForm, a CreateControl check on "FSearchList", and the NetWorkCtrl result before showing a form. I'll clean those up together so the namespace is consistent. For checking, a test should pin down the row filtering. With value "A;B", rows whose org is A or B are kept and others are deleted. With a null value, every row with an org is removed. Rows with no org object are left alone. A context with one language should cancel opening.